When saving user details, adding a user, or deleting a user fails with an exception that has no inner exception, the error handler itself crashes. The caller never gets the intended failure response, and the logging stops partway through. The handlers should report and log the failure whether or not an inner exception is present, so callers still receive the error response.

In the catch blocks for User/EditUserDetails, User/AddNewUser and User/DeleteUser, the code calls ex.InnerException.ToString() unconditionally. Many exceptions have a null InnerException, such as one thrown directly rather than wrapped by a data layer. In that case the handler throws a NullReferenceException from inside the catch. That escapes the method, skips the "return response", and hides the original error. In EditUserDetails the same dereference also happens while building the JSON response, so even the "exception" property is never added.

I'll use the null-conditional operator everywhere. For the log lines, concatenating a null string just yields "Inner Exception:" with nothing after it, which is fine because ex.Message is logged on the line above. For the response's "exception" field I want something useful rather than an empty value, so it falls back to ex.ToString() when there is no inner exception. I'm not wrapping the handlers in extra try blocks; removing the dereference is enough. Other catch blocks in this file probably use the same pattern and still need a look. A test should throw a plain exception with no inner exception through EditUserDetails and check that the returned response has success "false" and a non-empty exception value. It should also check that AddNewUser and DeleteUser return their responses instead of throwing.